Checking whether a welding method code is already taken gives the wrong answer when no record id is passed to exclude, as happens when a new method is being added. A code that already exists must be reported as taken whether the id is null or not. Otherwise duplicate codes can get through.

IsExitWMECode(code, id) on HJGL_WeldingMethodService tells whether a method code is already used by some record other than the one being edited. The test covers two cases. A fresh NewId() returns true, and the method's own WME_ID returns false. The case with no id, used for a new record, is not covered. I probably need to look at how the service compares WME_ID with a null id. If the query builds a comparison against null that matches no row, or handles the null in a way that filters out every existing row, a new record could reuse an existing code. The sibling checks, IsExitSpecifications and IsExistIsoInfoCode, probably have the same weakness and need the same fix and test.

The rule I want is that a null id excludes nothing. I'll handle that by checking for null explicitly, not by putting a placeholder id in its place. The test should pin down that a null id returns true for an existing code. The existing assertions for a new id and for the record's own id should keep passing as they do now.